The command classes in the commands namespace use meaningless local names such as flag and flag2. In the remove-conditions command, ExecuteCommand tracks whether any condition was removed, and UpdateVisibleState computes the Enabled and Visible states. Both are hard to read because you have to trace each flag to learn what it means. The locals should be named for what they hold. Behaviour must stay exactly as it is: the same return value, the same enabled and visible results, and the same context-menu visibility.

In ExecuteCommand, a single boolean starts false and becomes true each time a condition is removed from qv.getConditions(). It is then returned as the "state changed" result. In UpdateVisibleState there are two booleans. The second one is set true for a non-structure characteristic, reset to false when the member is a total member, and finally assigned to VisibleInContextMenu and Visible. The first is set true only when that second flag is still true and GetConditions returns a non-empty list, and it ends up in Enabled. The names flag and flag2 say none of this. Worse, flag2 being the visibility and flag being the enablement is easy to swap when reading.

I rename them by role: changed in ExecuteCommand, and enabled and visible in UpdateVisibleState. The branch that sets VisibleInContextMenu in the other arm of that final if/else probably needs no change, because it does not read either local. I could restructure the logic, for example by computing visible directly from the total-member check, but that would risk altering behaviour. A pure rename keeps every condition and assignment exactly as it is and makes review trivial. The related commands get the same treatment. The filter-others command's ExecuteCommand gets changed, plus isHierarchy and isStructure for the ref arguments to GetMembers. The refresh path gets statisticSessionStarted for the flag that suppresses a nested StartEvent.

These are local renames only, so no callers or signatures change. A test should pin down several cases. ExecuteCommand returns false when there are no views or no conditions, and true after at least one removal. UpdateVisibleState leaves Visible false and Enabled false on a total member. It gives Visible true and Enabled false for a non-structure characteristic with no conditions, and both true when conditions exist.